The WPF drawing and measuring code in the sample document helpers is hard to read. Every brush, typeface, transform, point and rect carries its full `System.Windows` or `System.Windows.Media` namespace. This happens in the Arial word-wrap helper, the text-stamp field sizing, and the scanned-page renderer. The long qualified names make simple text measurement and drawing calls span several lines and hide what the code does. I want these spots written with the short type names, in the same style as the rest of the file. Behaviour must stay exactly the same: identical wrapping widths, stamp rectangles and rendered scan images.

Three places in `SampleDocument` talk to WPF directly. `Wrap` builds an Arial `Typeface` and measures candidate lines with `FormattedText.WidthIncludingTrailingWhitespace`. The text-stamp block builds a typeface from `TextStamp.Family` and measures `Width` to size the field rectangle. `ScannedPage` draws onto a `DrawingVisual` with brushes, rotate and scale transforms and `DrawText`, then rasterises and encodes to JPEG. Everywhere, the types are written fully qualified: `System.Windows.Media.Typeface`, `System.Windows.FontStyles.Normal`, `System.Windows.Media.Brushes.Black`, `System.Windows.Rect`, `System.Windows.Point` and so on. The logic is fine. The noise is the problem, since a one-line `FormattedText` construction becomes a wrapped block and the interesting arguments are hard to spot.

The fix is to drop the namespace prefixes and rely on the `System.Windows` and `System.Windows.Media` namespaces being in scope. No other code file changes with this. So before I rewrite the names, I need to check that the file's usings, or the project's global usings, already bring both namespaces in. If they don't, the short names won't compile and the imports have to go in alongside. I'm not touching `System.Windows.Media.Imaging`: `RenderTargetBitmap`, `FormatConvertedBitmap`, `JpegBitmapEncoder` and `BitmapFrame` stay qualified. Those appear only once each at the end of `ScannedPage`, and leaving them alone keeps the edit narrow. `PixelFormats` does live in `System.Windows.Media`, so it gets the short form even inside those Imaging calls.

One alternative is a set of using aliases for just the handful of types involved. That adds a second naming layer for readers to resolve and fits poorly with the many distinct types here. Another is pulling the measurement into a shared helper, since `Wrap` and the stamp code both build a `Typeface` and a `FormattedText`. That is tempting, but it changes structure and risks subtle differences: one path uses `WidthIncludingTrailingWhitespace`, the other `Width`, and the scanned page uses `CultureInfo.CurrentUICulture` while the others use `InvariantCulture`. A purely mechanical rename keeps every argument, culture and property exactly as it is.

The real edge case is name ambiguity. `Point`, `Rect`, `Color`, `Brushes`, `FontFamily`, `FlowDirection` and `Typeface` are common names. If anything else in scope also defines them, the short names either fail to compile or, worse, bind to the wrong type. System.Drawing, another UI namespace, or a project type with the same name would all cause that. The project's own geometry types are `PdfPoint`, `PdfRect` and `PdfSize`, so they don't collide. I still need to check the file's usings and any global usings for System.Drawing or similar before trusting the short forms.

Nothing else should need to change. The local `measure` function's parameter type becomes plain `Typeface`, which matches the outer variable. Inside `ScannedPage`, the brush colours, the -0.35 degree rotation, the 200/72 scale, `MaxTextWidth = size.Width - 128`, and the line advance rule based on `fontSize > 16` are all untouched. The bitmap still renders at 96 DPI as `Pbgra32` and converts to `Gray8` before JPEG encoding at quality 80.

For verification, the important thing is that output is byte-for-byte equivalent. A test should check that `Wrap` produces the same line breaks for a fixed paragraph at a given width, both bold and regular. It should also check that the stamp rectangle computed from `TextStamp.Family` keeps the same width and height. Finally, `ScannedPage` should produce an image with the same pixel dimensions for a known `PdfSize`. Beyond that, a clean build is the main signal. Any binding to the wrong `Point` or `Color` would show up as a compile error or a changed rendering.